When the tool is given a path with forward slashes, as on Linux or macOS under Mono, it fails. It does not find the companion Instance_ file next to the model, and it cannot tell an Instance file from the reference file. Paths should be split the same way whether they use forward slashes or backslashes.

Right now getInstanceFile and parse split a path into folder and file name with file.LastIndexOf("\\"), so only backslashes count as separators. For a path like /tmp/dir/model.v4 that returns -1. The folder part comes out empty and the "name" is the whole path. getInstanceFile then puts "Instance_" in front of the full path and gets a file that does not exist. In parse, the StartsWith("Instance-") and StartsWith("Instance_") checks run against the whole path, so an instance file is handled as the reference file and loses its attributes. The fix is to look for the last of either separator with LastIndexOfAny on '\\' and '/'. The -1 case still works: with no separator at all, the name is still the whole string.

I could use Path.GetFileName and Path.GetDirectoryName instead. But on Unix they would not treat backslash as a separator, and the paths Windows users pass would break. Matching both characters keeps the current behaviour and fixes Unix paths. A test should call the program's entry point with a temp-directory path that contains forward slashes. It should then check that the instance file opens, with no "Could not open instance file" message. It should also check that the instance section lists attributes the reference section filters out.